In the plate map editor, when the group panel is shown but no group is selected, the validation check for assigning a sample throws a null reference error. It should instead treat the assignment as invalid. Likewise, the "assign blank" command should not be available without a selected group.

The sample-assignment validity check dereferences SelectedGroupViewModel.SampleText directly. Its own comment admits this throws when the panel is shown with no group selected. Since this check probably runs during command re-evaluation, the exception can surface during normal UI use. The assign-blank command's CanExecute only looks at IsAnyWellsSelected, IsEditLayoutPossible and IsEditGroupPossible. So it can be enabled with no group, and AssignGroupBlank would then presumably work on a null group.

The smallest consistent fix is to treat a null SelectedGroupViewModel as "not valid" in both places. I do that by short-circuiting the null test first in each condition, rather than changing when the panel becomes visible, which is a broader behavioural change. I also update the comment so it describes the new behaviour instead of warning about the throw. I should still check whether AssignGroupBlank or other commands assume a non-null group. A test should show that, with the panel shown and no group selected, validation returns false without throwing and the assign-blank command cannot execute. It should also confirm both behave as before once a group with non-blank sample text is selected.